When a configuration change makes the general low-pass filter unavailable, the code removes it from the list of general filter types, but controls that currently use the General filter type with the general low-pass sub-type keep that selection. The follow-up step meant to move those controls onto the first still-enabled filter type never affects any control. As a result, controls can remain on a filter choice that is no longer offered. Controls left on the removed option should be switched to a valid filter type in all four places where this removal happens.

In each of the four branches that handle the low-pass option, the code removes EGeneralFilterType.GeneralLowPass from GeneralFiltertypes once it is no longer allowed. It then loops over ControlModels to reassign any control still using that option, setting its FilterTypeText to the first name in EGeneralSecondOrderFilterTypes that Filtertypes contains. The loop's filter is wrong. It requires FilterTypeText to equal EGeneralSecondOrderFilterTypes.General.ToString() and, at the same time, to equal EGeneralFilterType.GeneralLowPass.ToString(). One string cannot equal two different enum names, so the Where clause always yields nothing and no control is ever reassigned.

The intent is clear from context. A control whose top-level type is General has a second, nested selection of general filter type, and that nested value is what has to be compared with GeneralLowPass. GeneralSecondOrderControlModel exposes it as GeneralFilterTypeSelected. The second half of the condition should compare GeneralFilterTypeSelected with EGeneralFilterType.GeneralLowPass.ToString(), and the first half should keep checking that FilterTypeText is General. The body stays as it is.

One alternative is to reassign every control whose GeneralFilterTypeSelected is GeneralLowPass, without checking FilterTypeText. That would change controls that are not in General mode at all and only hold a stale nested selection, which they don't need. Another is to reset GeneralFilterTypeSelected to a different general sub-type instead of changing FilterTypeText. That would go beyond what the loop body's comment says the code should do, which is to select the first enabled filter. The minimal fix is to correct the predicate.

The same defective line appears in four nearly identical blocks, probably one per configuration case that disables the low-pass. All four need the identical correction. Fixing only one would leave the same silent no-op in the other cases. Since the blocks are copies, folding them into a helper is tempting, but I'll keep this change narrow and consistent with the existing structure.

Edge cases. FirstOrDefault can return null if Filtertypes contains none of the enum names, which would leave FilterTypeText null. That possibility already exists in the loop body, and whether it can happen depends on how Filtertypes is populated, which still needs a look. Assigning FilterTypeText inside the foreach changes the very property the Where lambda tests. Because the loop only changes a property on each element and does not add or remove items, this does not invalidate the iteration over ControlModels itself. The reassigned control simply stops matching. Any property-changed handlers on FilterTypeText may fire during the loop, and those should still be checked for side effects on ControlModels. I should also confirm that GeneralFilterTypeSelected holds the enum name string and not a display label, since the comparison relies on that.

A test should set up several controls. One should have FilterTypeText set to General and GeneralFilterTypeSelected set to GeneralLowPass. Another should be General with a different general sub-type. A third should be non-General but hold GeneralLowPass as a leftover nested value. After triggering each of the four configuration paths that remove the low-pass, only the first control's FilterTypeText should change, and it should become the first enabled name from EGeneralSecondOrderFilterTypes. The other two should be untouched, and GeneralFiltertypes should no longer contain GeneralLowPass.